The cannon script walks children and disables or re-enables the missile parent components through verbose manual enumerator loops and awkward for-loops. These are hard to read and maintain. They should become idiomatic C# loops with no change in behaviour, matching the cleanup across the other menu scripts.

In getchild, the code gets an IEnumerator from the targeted object cast to IEnumerable. It calls MoveNext in a while loop, casts each Current to Transform and assigns it to target. The whole loop sits inside a try with an empty finally. The net effect is that target ends up as the last child, or stays unchanged if there are no children. A foreach over the same IEnumerable cast with a Transform iteration variable does exactly that. It does the same cast per element and drops the empty finally, which did nothing.

In shoot and reload, the loops cache parentformissile.Length in a separate num variable. I'll write them as plain index loops against parentformissile.Length. The array isn't resized inside these loops, so that's equivalent. Other scripts get the same foreach conversion, and their now-unused usings need a look. A test should check that getchild still leaves target on the last child, and that shoot and reload still toggle enabled on every entry.